The change manager presents itself as its own change provider, but it gives callers no way to actually carry out a change over a change map. Each caller has to drive the change processor step by step itself. The manager should run the whole change on a change map and hand back the resulting change.

Today the manager only exposes ChangeProvider, which returns itself. Running a change means getting the processor from GetChangeProcessor and calling its steps in the right order, and every caller has to get that order right. I want one public Execute(IChangeMap) that does it in a fixed order. First it calls ExecuteFast; the time estimate that call returns is not used here. Then it computes the change units and processes each one, with a single Hashtable shared as temporary data across all units. Last, it returns whatever FinishProcessingChanges gives back.

The Hashtable is deliberately created once per call, so state never leaks between runs. I don't know what ExecuteFast does with units whose ComputeChangeUnits result is empty, so that needs a look. A test should use a recording processor to check the call order, confirm the same temporary object reaches every ProcessChangeUnit, and check that the finish result is passed straight through.